The post-processor code wraps values in casts that add nothing: register addresses that are probably already uint, and ignore-list entries that widen to uint on their own. These casts clutter the banned-group and ignore-list logic and hide which conversions actually matter. Please tidy them away here and in related server code, without changing which groups are banned or which registers are marked.

When a group rule fails, the post-processor adds a pair keyed by `(uint)ga.RegisterValue.Address` to `bannedGroups`. The ignore-list step joins the ushort entries from `GetIgnoreList` against `device.Registers` through `(uint)a`. The first cast is probably a no-op because `Address` is likely already uint; that still needs a check. In the join, I can drop the cast because the key type is inferred as uint once the ushort selector is paired with `b.Address`. The widening from ushort to uint is exact, so every key, and every match, stays the same. The join still pairs every register at an ignored address. I remove the casts rather than adding explicit generic arguments to `Join`, which would be noisier still.

The same tidy-up fits the related DB code: the `(long)` on an abs_change key, the `(ushort)` before `WriteSingleRegister`, and the `(float)` before multiplying by `entry.item.A`. In each of these the implicit conversion should give the same value, but the `(float)` ones are worth a second look to confirm the products still land in the same type. A test should pin down that the `bannedGroups` contents and the registers marked `Invalid` are unchanged for a device whose ignore list shares an address with several registers.